The fuse editor throws a null reference if the grid's state is written back before any fuse row is selected, or while the selected fuse has no etFuse. Also, after a device is loaded from AllDevices, auto-mapping still works against the old fuse. The editor should skip the write quietly and map against the device that is loaded.

SetCurrentFuse writes Acdc, Std and then Manufacturer and the other fields into m_ezFuse and m_ezFuse.etFuse. It dereferences both without checking. Its doc comment makes non-null a precondition ("a fuse row must have been selected first"), but nothing enforces that, so any path that reaches it early crashes. I could guard every caller. A single early return inside SetCurrentFuse is simpler and covers callers I haven't traced, so I'll put the check there and reword the summary to say nothing is copied when either object is null. This means a write made in that state is dropped without any error, which is what the editor should do when there is no fuse to write into.

In the loading branch, m_ezFuse is reassigned to the device at ezp_address, but fuseMapping is not updated. It probably keeps its earlier fuse, so any mapping it does afterwards acts on the wrong object. I'll build a new FuseAutoMapping from the new m_ezFuse and data immediately after the reassignment, before SetStandard and SetAcDc run. I still need to confirm that the FuseAutoMapping constructor accepts a fuse whose etFuse is null. Tests should cover three cases: SetCurrentFuse with m_ezFuse null, SetCurrentFuse with etFuse null (both are no-ops with no exception), and a device load followed by auto-mapping, which should target the newly loaded fuse.